When the hot-tune file is locked or otherwise unreadable at the moment it is polled, its contents are never applied. They stay unapplied until the file is saved again. A read that fails on the first poll also means the full "已加载" state is never logged. A failed read should be retried on the next poll.

Right now the poll compares the file's last-write time with lastWriteUtc. It stores the new timestamp and clears firstPoll, and only after that does it call File.ReadAllLines. If the read throws, for example because an editor still holds the file, the catch logs "读取失败". By then the write time has already been recorded, so the next poll sees an unchanged timestamp and returns early. The edit is lost until the file is saved again. If this happens on the first poll, firstPoll is already false, so the next successful read is treated as an update rather than the initial load. The existing comments describe this as expected, but it is the bug.

The fix is to read the lines into a local first and only then update lastWriteUtc and firstPoll and call Apply. That way an exception leaves both the stored timestamp and the first-poll flag as they were, and the next poll retries the read. The alternative would be resetting state inside the catch, which spreads the bookkeeping across two places. The outdated comments need rewriting. The other hot-tune poller has the same ordering and needs the same change. A test should lock the file while it is being polled and check that holdmul keeps its old value. Once the lock is released, the same write time should be picked up and applied.